In the admin resource list grid there are two problems when renaming a file. First, if the file's name has no '.', putting that row into edit mode throws an error. Such a file should open for editing with an empty extension label and the whole name in the text box. Second, when the row being updated is an alternate row in edit mode, the file name is never read. The name check is then skipped. Every edited row should have its name read and checked before the update goes ahead.

In the row-bound handler, the edit row's name is split at its last '.'. The extension goes into lbExtension and the base name stays in txtFilename. Both calls use LastIndexOf('.') directly in Substring. With no dot that index is -1, so Substring throws. I will compute the index once. When it is negative, the extension is empty and the text is left as it is. A name like "a.tar.gz" still splits at the last dot, giving ".gz". A name starting with a dot, like ".config", still gets an empty base name, the same as now.

The update handler switches on RowState directly. RowState is a flags value, so Alternate|Edit matches neither the Normal/Alternate case nor the Edit case. fileName stays null, and the guard `fileName != null && !IsPlainFileName(fileName)` lets the update carry on unchecked. Adding an Alternate|Edit case would leave other combined states open. Instead I mask the state with DataControlRowState.Edit, so every row falls into either the Normal branch (value zero) or the Edit branch, which reads lbFileNameComparison. After masking, the Alternate label can never match, but it does no harm where it is.

Once every state is covered, I drop the null short-circuit so a missing name is refused rather than passed through. That depends on IsPlainFileName returning false for null rather than throwing. I still need to check that, and I also need to check that the Normal branch always sets fileName. Tests should cover three things. Editing a dotless name shows an empty extension. Updating an alternate edit row runs the name check. An update with an unacceptable name returns early.